Several IP60 system-page setters, namely maintenance spits frequency, maintenance wipes frequency, pen cap timeout, suppress alignment and strip size, pass raw numeric offsets (17, 20, 27, 28, 31) to the system page builder. Nothing in the code says which system page field each number refers to, so the setters are hard to review against the printer's system page layout and easy to get wrong when they are edited. The setters should name the field they write while sending exactly the same bytes to the printer as they do today.

Right now each setter calls IP60ByteCommand.SystemPageBuilder().Build with a bare literal offset and the value. That is 20 for SetMaintenanceSpitsFrequency, 31 for SetMaintenanceWipesFrequency, 17 for SetPenCapTimeout, 27 for SetSuppressAlignment and 28 for SetStripSize. The project already has a SystemPageFormat enum describing the page, so I will cast its members to byte in place of the literals. I expect PenIdleMaintenanceTimerOffset, NumLabelsPerPenWipeOffset, PenCapTimer and CutterMarginForOverBleed to map to 20, 31, 17 and 28, but I still need to confirm each value in the enum. A silent mismatch there would make a setter write the wrong field.

SetSuppressAlignment is different because a dedicated helper, IP60ByteCommand.SP27_SystemModeControl, already exists for offset 27. Using it is clearer than casting another enum member, and it keeps every write to the system mode byte going through one path. I need to check that it builds the same bytes as SystemPageBuilder().Build(27, value). SetPenCapTimeout passes a ushort, so it has to keep using the ushort Build overload. Casting the enum to byte only affects the offset argument, not the value's width. The flag logic in SetSuppressAlignment is unchanged: it still clears ShowAlignmentNeeded when enabled is true.

This should be a pure refactor. The best test pins down the exact byte output of each of the five setters against the output of the old literal-offset calls. That covers the offset byte and the two-byte encoding of the pen cap timeout. Running it for both values of enabled in SetSuppressAlignment would catch any difference in how the helper builds the command.